The customer display is sent different display-kind names for the same thing depending on which point-of-sale screen calls it. Every caller should use one shared kind for a unit price and one for a total, so the display formats amounts consistently.

Here, when a line is handled, the customer display gets `_detailDto.rrprice` for setting "0", `CurrentTable.tmp.amt` for "1", and `_detailDto.rramt` otherwise. Those go out as `DisplayShowProductPrice`, `DisplayShowProductPrice` and `DisplayShowTotalPay`. Other view models send the same kinds of amount under `MoneyType`, `AmtType`, `UnitPrice`, `Amt` and `List`. One even compares the setting against `DisplayInfoType.Rramt.ToInt()` when it should compare against the "0"/"1" strings. With that many aliases, the display can't treat a price or a total the same way from one screen to the next. I'll reduce them to just `Price` and `Total`. In this file that means price names become `Price` and the total-to-pay becomes `Total`, and the same goes for every other caller.

This file labels the table amount for setting "1" as a price. The other screens send it as a total. I'm not changing that mapping in this step, but the mismatch needs a separate look. The old enum members also need checking, to make sure nothing else still refers to them. A test should give each setting value and check the amount and kind that `DisplayHandle` receives.